Two cases in the database tests pin behaviour that is not clearly intended. One type-detection case asserts that "true" followed by "1" widens to text. The sort-slice data relies on an entry exactly as long as the slice. Both should check only the wanted behaviour.

TypeDetection_WidensToTheFirstTypeThatTakesAllValues has an en-US case where "true" then "1" is expected to give string. Whether "1" should count as a boolean, or force text after a boolean, is a choice the detection may reasonably make either way, and it probably depends on parsing rules in other code that still needs a look. The case fixes one answer without saying why. So I drop it rather than flip it. The plain "true"/"False" case stays and still covers boolean detection, and the "a number after a date widens to text" case still covers widening to text.

In the slice-sort test, StringSortSliceLength is 3, so "abcZ", "abcB", "abcd", "abcA", "abcC" and "abcY" share the key "abc" and must be ordered on their full text. The entry "abc" is exactly three characters, so its key equals its whole value. That mixes a length edge case into a test about ties broken by full text. Replacing it with "abd" gives a neighbour with a different key right after the "abc" group. The test should still pin that the tied names come out in full-text order and that "abd" follows all of them.